The bookmark attribute provider (BookmarkAttributeProvider2) no longer fits the shared information-model interfaces its sibling providers are moving to. It reaches the read specifier and the node through short, unclear accessors, builds its NodeContext and Status with an older argument shape, and reads the generator type and configuration reference the same way. It needs to build against the current interfaces and use the same descriptive member names as UiDefinitionAttributeProvider and the other providers. Reading "GetBookmark" must keep working as before: one result with a bookmark on success, and an internal-error result with a log entry on failure.

Today the provider checks the requested names with VisitAttributeNames, casts the specifier's node to IUidSourceNode and builds a NodeContext. Inside a try it adds one "GetBookmark" result whose value comes from CreateBookmark. A StatusException or any other exception becomes a UserInterfaceDefinitionInternalError status plus a logged entry. CreateBookmark asks elementWriterProvider for a writer by the node's generator type, casts it to IElementRefUpdater, lets it update a fresh UidLayoutFactory root with the node's configuration reference, and returns the serialized root. Every one of those inputs goes through opaque calls: d(), e(), c(), a() on the specifier, and h7() and af() on the node.

The sibling providers show what the shared surface looks like now. InternalReadSpecifier exposes AttributeNames, Node, CallContext and Protocol. NodeContext is built from a ConfigNodeAdapter followed by the call context and then the protocol. The Status constructor's trailing flag is isSuccessful. The configuration reference is read as ConfigurationReference through IConfigurationReferenceNode, which probably lives in the Fdi.Interfaces namespace, so this file needs that import. I could keep private shims that map the old calls onto the new members. I would rather follow the pattern already in UiDefinitionAttributeProvider, so every provider reads the same way and nothing hides which member feeds which parameter. That matters most for NodeContext, where call context and protocol could easily be swapped.

On the Status flag: the success result passes true, and both failure results pass false while keeping StatusType.Good and the InternalError code, with the inner exception status still attached on the StatusException path. That matches the sibling provider, and I am not changing status codes or logging.

There are edge cases in the casts. The IUidSourceNode cast already sits outside the try, and the new cast to ConfigNodeAdapter for NodeContext also sits outside it. A node that is not an adapter will therefore throw from BeginReadAttributes with no error result. The cast to IConfigurationReferenceNode and the IElementRefUpdater cast run inside CreateBookmark. CreateBookmark is called within the try, so those failures become the internal-error result. I should confirm that GeneratorType is reachable from IUidSourceNode the way h7() was. Other files that consumed the old accessors probably need a look too, since the same interface rework touches them.

Tests should use a node that is a ConfigNodeAdapter, an IUidSourceNode and an IConfigurationReferenceNode. They should check that a read yields exactly one "GetBookmark" result, that its value is the serialized root after the updater wrote the expected reference, and that its status is Good and successful. They should assert that the NodeContext receives the specifier's CallContext and Protocol in the right slots. They should check that a StatusException from the updater yields UserInterfaceDefinitionInternalError with the inner status and isSuccessful false. Finally, a writer that is not an IElementRefUpdater should produce the same internal-error result.